The edit-flag enumerations in the v4.22 and v5.5 data object libraries now use new member names (Registered, Appended, Modified and others). The V55toV422 user-auth converter still refers to the old names, so it no longer builds. It needs to select destination slots and source records against the current flag names so that conversion keeps working.

Today the converter makes two passes. First it walks the v4.22 destination list from the start index and records the index of each entry whose EditFlag is Resend or Add. Those Case arms are empty and fall through, and every other flag jumps to Skip1. Then it walks the v5.5 source list and, for each record flagged NoneEdit, Add or Modify, calls ConvertItem into the next recorded slot and advances inti. Those member names no longer exist in either EEditFlag. The sibling converters (Address, V23toV55, CTrack, V422toV55) are moving to the new names at the same time, so this file has to follow. For the destination I use Registered and Appended. For the source I use Registered, Appended and Modified. I keep the empty fall-through Case structure and the slot-ordering logic exactly as they are. No aliasing or casting to integer values is needed, because matching by member is what the other converters do.

The inline comments still say "Resend and Add" and "NoneEdit/Add/Modify", so they should probably be updated to match the new names. A test should pin down which destination flags become slots, which source flags consume them, and that slots are filled in order. It should also cover the case where there are more source records than slots, since inti indexes arIndexList directly.